TopPanelMng uses single-letter locals, such as the MoverResizer in the setup code and the wind string in the weather card handling. These make the code harder to read and review. The names should be descriptive, and behaviour should stay exactly as it is.

In TopPanelMng the setup code fetches the MoverResizer into a variable called r and shifts its minValue and maxValue by BanerMng.GetBanerDy(). Further down, the card handling stores card.getWind() in w. It checks w against null. If windDirection is non-empty it passes the direction, w and the unit to _wind.SetValue. Otherwise it passes only w and the unit. Both names tell a reader almost nothing, and w sits next to card.windDirection and getWindUnit, which makes the call sites harder to scan. I am renaming them to resizer and wind. I am not inlining the calls, because the result of getWind is used three times and GetComponent should stay a single lookup.

This is a rename only. The null check, the empty-direction branch and the order of arguments to SetValue all stay as they are. I still need to confirm that no other local or field named wind or resizer is in scope in those methods, so the new names do not shadow anything. No new test is needed. Existing behaviour for a null wind and an empty direction should still pass unchanged.